If a worker thread is the first to ask for the shared TaskPoller, it binds to that worker's dispatcher instead of the toolbox's UI dispatcher. Its updates then never reach the UI. The poller should always be tied to the toolbox's UI thread, whichever thread asks for it first.

Today GetInstance lazily creates the TaskPoller on whatever thread calls it first. The constructor captures Dispatcher.CurrentDispatcher as the UI dispatcher. The doc comment only asks callers to make the first call from the UI thread, and nothing enforces that. If a background task gets there first, the poller probably marshals its notifications onto a dispatcher with no message loop, so bindings go stale. I could change the constructor to pick the dispatcher itself, but the existing capture pattern stays simpler if creation just happens on the right thread.

So while instance is still null, I look up the UI dispatcher through CoraToolBoxView.Current. If the calling thread lacks access to it, I re-enter GetInstance through Dispatcher.Invoke, which creates the poller on the UI thread. When there is no current view, the old behaviour still applies. Once an instance exists, nothing is marshalled.

Two worker threads can still race on the null check. Both may reach the Invoke, but the calls run serially on the UI thread, and the second finds instance set and returns it. I should check that Invoke cannot deadlock when the UI thread is blocked waiting on a worker that calls GetInstance.

A test should call GetInstance first from a worker thread while a view exists, and then assert that the poller's dispatcher is the view's dispatcher.